Locking the camera on a position, for example to pan to a gate while it opens, has no lasting effect. As soon as the player moves, the camera goes back to following them, so scripted shots are lost. A locked camera should stay where it was put until it is released, and then follow the player again.

Today LockCamera, when locking is true, moves the camera to the given position. It keeps the current z, rotation and depth, and it stores m_isLock. Nothing checks that flag, though. The follow update returns early when m_isMoveFollowPlayerStop is set, but not on m_isLock, so on the next frame the camera is pulled back toward the player. The simplest fix is to make that same early return also check m_isLock. That reuses the existing gate and needs no second code path. I'll update the comment in LockCamera so it says the camera stops following until ReleaseCamera. I'm assuming ReleaseCamera clears m_isLock, which I still need to confirm.

A stage test should start a battle and lock the camera at a point. It then holds RIGHT for a while and asserts that the camera's x and y have not moved. After ReleaseCamera and more walking, the camera's x and y should differ from the locked point, and there should be no script errors. The gimmick door test can also assert that the camera sits at the gate's x while the gate opens.